In the Views view models, setting IdentityValue raises a property-changed notification under an unrelated name such as "DeviceInfo", "SNMPConfig" or "MultiplexerStatus". Bindings and listeners that watch "IdentityValue" never update. Each view model should report IdentityValue changes under the property's own name.

In this view model, the IdentityValue setter calls SetProperty with the literal "DeviceInfo". A comment says listeners must subscribe to that name. The sibling view models do the same thing, but they use their DEVICE_INFO, SNMPConfig or MuxStatus constants. As a result, a WPF binding to IdentityValue, or any code that matches on nameof(IdentityValue), never hears about the change. The comments record this as a workaround, but it is the actual bug. I'll add an IdentityValue constant to each PropertyNames class and pass that constant to the setter, so the string lives in one place per class.

DEVICE_INFO here is documented as "Used in IdentityValue property setter". That documentation must move to the new constant. DEVICE_INFO itself has to stay, because other code probably still references it. The misleading comments go away in every file. The remaining risk is any subscriber that was matching "DeviceInfo", "SNMPConfig" or "MultiplexerStatus" in order to catch IdentityValue changes. Those still need a search and must be switched over. A test should set IdentityValue and assert that PropertyChanged fires once with PropertyName "IdentityValue".